When the phone's clock steps back an hour, for example when daylight saving ends, a player who saved before the change and opens the game afterwards is flagged as cheating, even though they did nothing wrong. A save and reload across a timezone offset change should keep the coins, resume in the right scene, and leave the player not marked as cheating.

`PlayerManager.ActualSave` stamps `player.LastSavedTime` with `DateTime.Now`, which is local wall-clock time. `PreparePlayerToSave` then sets `isCheating` when `DateTime.Now - player.LastSavedTime` comes out negative. If the UTC offset shrinks between two sessions, local "now" can fall before the stored local time even though real time has moved forward, so an honest player trips the flag. The cause is comparing local timestamps across an offset change. I'll store `DateTime.UtcNow` and compare `DateTime.UtcNow` against `LastSavedTime.ToUniversalTime()`. The conversion keeps saves written under the old local scheme working, since those convert back from local. I still need to check that `BinarySerializer` round-trips `DateTimeKind`. If it reads values back as Unspecified, `ToUniversalTime` would treat a UTC value as local and shift it.

For the test, I'll give the `Start` helper in ResumeTests an optional time zone and set `TZ` on the host process. I'll run the first session under Etc/GMT-2 and the second under Etc/GMT-1, so the local clock moves back an hour between them. Beyond the existing checks that the save is found, the scene is GridScene, and the coins are 77, I'll read the save with `BinarySerializer` and assert that `isCheating` is false.